The parameter dialog tests accept dialogs in ways a real user cannot. The current-value dialog's status bar is hidden, yet the test clicks the OK button inside it. Accepting should be tested the way a user does it, by pressing Enter. The accept test's Year parameter should also carry a default value, like a real parameter. These tests need to show what users actually experience.

Right now the current-value test looks up the dialog's C1StatusBar, finds ButtonOK among its RightPaneItems and calls PerformClick on it. That bar is hidden, so no user can ever click that button, and a passing test proves nothing about how the dialog is really accepted. In this dialog Enter is what accepts. I want the test to go through that path. Since KeyEventArgs can't be pushed through the dialog easily, I plan to call the protected Control.OnKeyDown on the dialog by reflection, passing Keys.Enter. The existing asserts stay as they are: DialogOk must be true, and CurrentValue must be the trimmed text, "[Date].[Year].&[2025]", not the padded " [Date].[Year].&[2025] " typed into txtCurrentValue. That way the test still pins down the trimming.

In the accept-writes-back test, the Year parameter has a prompt, a start position, a default list and a ParamDefaultList mode, but no DefaultValue. I'm giving it DefaultValue "2024", which matches the one DefaultList item, so the form opens filled the way a real parameter would. The later assertions in that test probably still need a look to confirm they fit that starting value. The same idea is being applied in the other test files: they drive tree checks with Space, selections with node clicks and editor state with key-ups, instead of setting control properties directly.